Any connected client can currently drive any pawn's movement, jumping, use action and sprint state. Only the player who owns a pawn should be able to control it. Inputs from other clients should be ignored, so players cannot move or act for each other.

On this pawn, CmdSetMoveInput, CmdJump, CmdUse and CmdSetSprinting are all marked with requiresAuthority = false. The comment in Jump even says commands can be sent by any client. So the server runs whatever input arrives, whichever connection sent it. The fix is to drop that flag so Mirror's default authority check applies. The pawn is already owned by its player's connection, so the built-in check is enough. The spell objects are a different case: they are not owned by the caster, so they keep requiresAuthority = false and check the sender explicitly. I am also updating the Jump comment and making the same change to the inventory commands.

The edge case is anything a player controls without owning it. The polymorph object now gets client authority assigned to the pawn's connection, probably so the transformed player can still send these commands. That path still needs a look. The host client's local connection should own its own pawn, so it should keep working. A test should check three things: the owning client's move, jump, use and sprint still take effect; the same commands sent from another client on that pawn are rejected; and a polymorphed player can still move.